The setup wizard still refers to adapter UI styles and desktop usage modes by names that no longer match the current UIStyle and DesktopUsageMode members. In this file, the medical-board check tests for two Dolphin styles, and the "independent plus TV" resolution check uses the old TV-centred mode names. The wizard needs to use the current names so it builds against the device layer again. Medical boards must still be recognised, and the special-case resolution rules must still apply to the same three feature-output modes as before.

IsMedicalBoard returns true only for a PowerDesk-compatible adapter whose UIStyle is Dolphin or Dolphin2. IsSecondResShouldBeAdjustedInIndependent has two checks. First, it returns false for DeviceId 2538 with SubSysId 0947 when the mode is IndependentPlusTv or IndependentPlusHDTv. Second, it applies per-device rules when the mode is TvPlusOneDisplay or either of those two. For 0527 and 0528, its comment says two DVI displays give false. These names are stale. The UI style model now has a single Medical style, and the usage modes are named for where features go: SingleFeatureOnSecond, MultiDisplayFeatureOnThird and MultiDisplayFeatureOnFourth. Other wizard pages are moving to the same names, and the MonitorType members are being renamed as well.

I map each old member to its current equivalent and leave the logic alone. TvPlusOneDisplay becomes SingleFeatureOnSecond. IndependentPlusTv becomes MultiDisplayFeatureOnThird, and IndependentPlusHDTv becomes MultiDisplayFeatureOnFourth. Both Dolphin styles collapse into Medical. I could add compatibility aliases to the enums or compare raw integer values, but that would hide the rename and keep two vocabularies alive. Renaming at each call site is clearer. I update the IsMedicalBoard summary so it names the Medical style, and I keep the device-ID checks and the DVI-count comment as they are. The comment still calls these "TV modes", which is loose but harmless.

The mapping needs to be right, because a wrong pairing would quietly move the 2538/0947 exception to a different mode. The other files that reference these enums probably need the same sweep. A test should pin down four things. IsMedicalBoard is true for a Medical-style adapter and false for other styles and for non-compatible adapters. The 2538/0947 exception fires only in MultiDisplayFeatureOnThird and MultiDisplayFeatureOnFourth. The 0527/0528 rule gives false with two DVI displays and true with one or three in all three modes.